In the leftover cleanup window, the selection count and the Clean button count ticked low-confidence items. The clean action always skips those items. So the button can be enabled and report a selection while clicking it removes nothing. The count and the button state should reflect only items that will actually be cleaned.

UpdateCount currently counts every item with Selected set, writes that into txtCount, and enables btnClean when the count is above zero. BtnClean_Click builds its list differently: it takes only items that are Selected and have Confidence greater than ConfidenceLevel.Bad, and it returns early when that list is empty. If a user ticks only low-confidence items, the label shows a non-zero selection and the button is enabled, but the click does nothing. The cause is simply that the two places use different predicates.

I'll make UpdateCount use the same condition as BtnClean_Click, so the label and the enabled state match what would really be deleted. The denominator stays _junkItems.Count. I'm not hiding or disabling the low-confidence checkboxes, because that would be a larger UI change. I'll update both comments so they describe the shared rule. A test should tick only Bad items and check that the count is zero and the button is disabled. It should also tick a mix and check that only the higher-confidence items are counted.